On this page the sign-in button and the "listen" button do nothing when clicked. Sign-in should take the user to the clients page. Listen should read the entered text aloud in the voice picked from the dropdown and send the result back to the browser as audio.

Both click handlers, btnInicioSesion_Click and btnEscuchar_Click, are empty, so the page posts back and nothing visible happens. Sign-in is simple: a Response.Redirect to frmClientes.aspx. The designer file has to declare btnInicioSesion as a LinkButton so the handler is wired up. The clients page is getting its own grid and XML loading at the same time.

For speech I plan to start espeak-ng with --stdout and the voice taken from ddlVoz.SelectedValue. I pipe txtTextoEntrada.Text in through standard input rather than passing it as an argument, so the text needs no quoting. I copy the process's stdout straight into Response.OutputStream with ContentType audio/wav. This streams the audio without a temp file. I close stdin before reading so espeak-ng knows the input is finished. Then I wait for the process to exit and call Response.End so no page markup follows the WAV bytes.

If espeak-ng is missing, Process.Start throws. Empty text probably yields a near-empty WAV.

A test should check that the response is audio/wav and is not empty for a short phrase, and that sign-in lands on frmClientes.aspx.